The window that shows the navigation buttons crashes for any user who has no row in Worker_Worker_Post. Every permission check reads a column of that row, and when the row is missing the constructor throws before the window appears. A column holding NULL is also treated as permission granted, so the button stays visible. A missing row or a NULL column should count the same as 0: the window opens and those buttons are hidden. The surname lookup elsewhere fails the same way when no row matches and should not crash either.

Right now the constructor builds one SqlCommand bound to the shared DBConnection.connection, with @id set to DBConnection.IDuser. It then runs a series of single-column selects against Worker_Worker_Post, one per button. Each one opens the connection, calls ExecuteScalar().ToString() inside a try, closes the connection in a finally, and switches on the text. Only "0" sets the button's Visibility to Hidden. Anything else leaves the button alone.

That gives two faults. If no row matches ID_Worker, ExecuteScalar returns a null reference and ToString throws, so the window never opens. If the row exists but a column is NULL, ExecuteScalar returns DBNull, whose ToString is "". That text misses the "0" case, so the button stays visible. A NULL permission should not grant access, and a missing row should not crash the window. Both should hide the button the way 0 does.

My fix is to swap ToString for Convert.ToString(object), which returns an empty string for a null reference and "" for DBNull. I then add a case "" that falls through to the existing case "0" in every switch, including the btWorker, btMaker, btType, btTechnic, btActOfTransfer, btState_Technic, btSupport, btActOfUtilize and btReport checks and the Post_Table one at the top. The file needs a using System for Convert. The comments that now say the row must exist, and that a DBNull leaves the button visible, have to be rewritten to describe the new rule. I'm leaving the try/finally around each query and the open-and-close pattern on the shared connection as they are, since the connection still has to be closed on entry.

The code suggests an alternative: every check reads the same row, so I could fetch it once with a reader and test HasRows, or guard on null before the switches. That would be cleaner, but it means restructuring all the checks and how the connection is handled. This fix only needs to change how a null result becomes text, so keeping the per-column ExecuteScalar calls is the smaller change. An explicit null check plus a DBNull check on every call would repeat the same logic many times for the result Convert.ToString already gives.

Edge cases: Convert.ToString treats null and DBNull the same, so I can't tell a missing row from a NULL column, and I don't need to, because both hide the button. A column value of 0 still gives "0" and is hidden as before. Any other non-empty text still leaves the button visible. Values like "False" or whitespace are probably not possible for these columns, but they would stay visible, as they do today. The same crash exists where Surname is read with ExecuteScalar().ToString(), so that call gets Convert.ToString too. Surname then becomes "" instead of throwing, and whatever displays it should be checked to confirm that an empty surname is acceptable.

A test should cover four cases. An IDuser with no Worker_Worker_Post row opens the window with every checked button Hidden. A row with a NULL column hides that one button. A row with 0 hides it as before. A row with a non-zero value leaves it visible. It should also confirm that the connection is closed after each query, so the next Open succeeds, and that the surname lookup no longer throws for an unknown user.